The Gdm Excel add-in no longer builds against the shared range API, which now names the vector kind in PascalCase. The places that build vector ranges need updating so the add-in compiles again, and vector downloads need to keep behaving as they do today.

This file builds `RangeUri` objects with `RangeKind.VECTOR` in two places. One is the ondate range built before the DataRange handling. The other is case 0 of the `cmbDataKind` switch. The enum member has been renamed to `Vector`, and sibling code is being moved to the new names too, such as `Dates` becoming `Series` and the task dialog icons being renamed. Because of that, the old uppercase spelling no longer compiles. I'm changing only the identifier, so the range kind and the meaning of each call stay the same. I'm not adding an alias or a shim to keep `VECTOR` alive, because the other add-ins are dropping the old names as well.

Case 1 still uses `RangeKind.VERSIONS`. It probably needs the same rename if that member changed too, and I need to check the enum before I build. A test, or at least a build plus a vector download, should confirm that case 0 and the ondate path still produce a vector range.